The record-extraction loop stores the last record index returned by each batch in a variable whose name, totalOfLastBetch, is misspelled and suggests a total rather than an index. That value is both the paging cursor sent with the next request and the figure in the completion log line. The name should say what the value is, so the paging logic reads correctly and nobody mistakes it for a count.

Right now each successful reply's "最后记录索引" is cast to int and stored in totalOfLastBetch, while allCount accumulates the number of records actually extracted. When count is less than queryCount, the log line prints allCount as 记录数 and totalOfLastBetch as 最后记录索引, then the loop breaks. Otherwise totalOfLastBetch is written into params[0]["已取记录的最后记录索引"] for the next request. So the value is an index and a cursor, and it sits right beside allCount, a real total. A name saying "total of last batch" invites someone to treat it as a count. I'm renaming it to lastRecordIndex, which matches the JSON key it comes from and the label in the log. Only the declaration, the assignment, the log argument and the cursor assignment change. The batch cap, the DoEvents call and the break condition stay the same. The same kind of naming cleanup is happening in the other forms (timeoutMs, devSN, requestCount), so this keeps the whole set consistent.

The behaviour must not change at all. The initial 0, the int cast and the order of the format arguments ({3} for allCount, {4} for the index) all stay as they are. It builds only if every use is renamed. A check should confirm that the completion log still shows the last index and that the second request carries the first batch's last index as its cursor.